On the linearization page, downloading over RS485 reads the device's point count from the reply buffer even when the device did not answer. Stale bytes from an earlier reply can then be taken as the count, so wrong or extra rows get written. The count is also not capped at the page's 20 rows. A missed reply should leave the count at 0, as on the HART path, and the count should never exceed 20.

Today, after sending the read request and waiting DELAY_200, the code takes calibration_number from offset 3 of currentReciveBuffer as a two-byte integer, with no check that a reply came in. If the device is silent, whatever the last reply left in the buffer becomes the count. For example, a float from reading point 1 could decode as a large number. The download then does needCalibrationNumbers = calibration_number whenever that is larger, so every row up to that bogus number is sent, and the page only has 20. I'll guard the assignment with rs485_com_rcv_sign == 1 so a missing reply leaves the count at 0, matching the HART path. I'll also clamp the decoded value with Math.Min(..., 20).

The clamp also belongs where needCalibrationNumbers is raised, because calibration_number might still carry a larger value from somewhere else. Keeping the existing "only raise, never lower" rule is fine. The clear function still resets it. The comments need updating to describe both limits. A test on the RS485 path should edit row 1, download, and check that upload reports a count of 1. It should then mute the device, download again, and confirm three things: the page is released, the count is still 1, and row 1 still reads 2.3.